The display conduit still refers to the Emu.Robot namespace and the Planner.Mode enum to decide when to draw the zero-direction plane and pre-planned toolpaths. The project is moving off that external robot library to its own enums. This file needs to compile and behave the same without it.

Right now the conduit imports Emu.Robot. In its draw routine it compares activeLayup.PlannerMode against Planner.Mode.PrePlanned in two places. The first skips DrawZeroDirectionPlane for pre-planned layups. The second calls DrawToolPaths only when the layup is pre-planned. Elsewhere the layup code now stores plannerMode as an int built from EnumClass.PlannerMode, with values like AutoPlan and PrePlanned. That leaves the Planner.Mode references as the only reason this file still needs Emu.Robot.

I'll replace both comparisons with a cast, (int)EnumClass.PlannerMode.PrePlanned. That matches how the layup class compares the int field, so I'm not adding a helper or changing the property's type. Then the Emu.Robot using can go. A test should check that a pre-planned layup draws toolpaths and no zero-direction plane, and that an auto-plan layup does the reverse. Layups that still hold the old PathPlannerMode integer values probably need a look, in case the numbering differs.